How the report configuration turns a JTable mapping into a DataTable has no test. In particular, nothing pins down which column type results from each mapping item's DBType string. A refactor could silently change column types, which would then break data loading or validation. We need a test that fixes this conversion, including how letter case and sized types are handled.

ReporterConfigratrue.MappingToDatatable builds a DataTable from a ModelJTableMapping, with one column per item named by DataColumnName. The column type comes from DBType. From how the items are written, the conversion probably matches known type names exactly as uppercase strings, such as BIGINT to long, and falls back to string for anything else. That fallback means a lowercase "decimal" and a sized "VARCHAR(50)" both end up as string columns. Neighbouring tests in this class only cover the cell monitor dictionary, not the column types.

I'll add one test in the existing class using a table "j1" with three ReadWrite items. It should assert that BIGINT becomes typeof(long), VARCHAR(50) becomes string, and lowercase decimal becomes string. The lowercase case is the important edge. The test records what the code does today, so a later switch to case-insensitive matching has to be a deliberate decision that updates this test. It should not slip through unnoticed. No production code needs to change for this test.